Now that ZenmeRex runs alongside GarviRio in the test game, the test that Blessing raises every stat and has no logbook entry no longer tests GarviRio's Blessing. ZenmeRex takes GarviRio's stat handler for Blessing off and puts its own in its place, and its own also touches regen and armor in a shared RecalculateStats pass. So the stat assertions now measure ZenmeRex's numbers. The test should again check GarviRio's own Blessing behaviour and logbook listing. ZenmeRex's hooks must be back in place once the test ends, so the other tests still see the game as it normally runs.

The test now only touches TheGame.Started to make sure the game is up. It then spawns a body, applies Blessing and checks every stat against GarviRio's expectations. When ZenmeRex's plugin is loaded, its Main replaces Blessing's GetStatCoefficients subscriber with its own and adds a CharacterBody.RecalculateStats hook. The body's stats therefore come from ZenmeRex's handler and pass, not from GarviRio's.

I want a small wrapper that runs the test with GarviRio's handler in place and restores the game's normal state afterwards. First I find ZenmeRex.Main in TheGame.Started.Plugins. GarviRio's BLESSING type is internal, so I reach its static "instance" through the existing Garvi helper. That lookup needs FlattenHierarchy, because instance probably lives on a generic base class. The handlers are private instance methods, so I bind each one with Delegate.CreateDelegate, using the matching R2API and On.RoR2 delegate types. Unsubscribing only works if the delegate matches the one ZenmeRex subscribed, with the same target and method, which is why I bind to the plugin object itself. The swap takes ZenmeRex's coefficient handler and its RecalculateStats pass off, then puts GarviRio's handler on. The restore in finally does the reverse, so a failing assertion cannot leave the game changed for the rest of the suite.

I considered loading the test game without ZenmeRex, but the other suites need the shared started game. The same swap approach is being used elsewhere, for CloakedElite's on-hit handler and the raging elite's rain. The test body itself stays the same apart from its TheGame.Started line, which the wrapper now covers. It becomes a lambda, so the wrapper owns the setup and the body still owns its spawn and cleanup. The wrapper should make sure GarviRio's handler is the one running while GarviRio's numbers are checked. The logbook assertion, including that AbyssalMedkit is listed, should be unaffected.